The shared enums this service uses now have different member names: ServiceStatus, WeightWay, PriceTagBrand and others. The electronic price tag sync service still uses the old names, so it no longer builds. It needs to compile against the current enums and keep its behaviour: the same brand routing, test product and reported status.

Today the sync method sends products through the signed batch API service when Setting.TagBrand equals PriceTagBrand.Uerp. Every other brand gets a fresh IPriceTagApi. The test product uses WeightWay.NotWeight, and Status always returns ServiceStatus.Running. None of these members exist in the current enums. The AI hub's Stop now checks for ServiceStatus.Started, and the weighing checks elsewhere use WeightWay.Weight. So I map each old member to its current equivalent, and I don't add any compatibility aliases in the enums.

The mapping needs care. As far as I can tell, the brand that uses the batch API is now called PriceTagBrand.Fly. The nearest non-weighed value for the test product is WeightWay.Genaral, an unclear spelling that I have to match exactly. Running becomes Started. The comment above the branch still says Uerp, so it probably should be updated too. I still need to check that the enum values carry the same meaning, not only the same position. A test should pin three things. The Fly brand takes the batch path. The test product counts as non-weighed in the brand unit logic. Status equals what Stop-style checks expect.